The generated editor-template views have misspelled local names in the JavaScript they emit, such as `namePrfix`, and in some C# view code, such as `viewbagAttributs`, `toolbatGroup` and `anonTmp`. These typos make the templates harder to read and search. They should be spelled correctly, with no change in behaviour.

In the ListOfDevelopeObjects view, the emitted script declares `var namePrfix` and later reads it inside `self.getPrefixFieldName` to build field names of the form prefix + '[' + index + '].'. The spelling is simply wrong. Because the declaration and the use sit in two separate WriteLiteral strings with the C# write of the prefix value between them, I have to rename both strings together. If only one changes, the browser hits an undefined-variable error when a list item is rendered.

The same misspelling appears in ListOfObjects and Config.cshtml. Similar typos exist in the ContentImport toolbar loop and the HtmlAttributes merging code, so I'm fixing them all in one pass. Every rename stays local to one template. The generated file still needs a check that the .cshtml source agrees, or regeneration would bring the typo back. A test should confirm that adding an item still produces names like Prefix[0].Field.